The app has no way to reach the help center, the product and Pro product pages, or the contact page. There is also no single rule for when a company's plan can be upgraded from inside the app. The new account screen needs both, so users can find help and upgrade their plan.

Right now this helper class exposes only one site address builder, GetWebSiteRegistrationURL, alongside date conversion utilities. The new AccountPageViewModel, and probably other screens, will want to open the help center, the product pages, and a contact page. Without matching helpers each screen would hard-code its own address string. I'll add sibling one-liners that follow the registration helper's pattern, so every site address stays in one place.

For upgrades I want one predicate, IsUpgradableDomain, that callers use instead of repeating the test inline. For now any company with a non-empty code qualifies. A null or empty code, such as a user not yet tied to a company, must return false. I still need to check where the account view wires these up. A test should cover null, empty and a normal code, and check that each builder returns its fixed string.